Two things break the trick puzzles. After all 25 are finished, choosing a puzzle in the test picker loads it, but nothing can be seen or played. Also, a solution bought through the rewarded ad during a console session is lost once the app quits. Both should work: the picked puzzle shows, and purchases last between sessions.

The picker handler in TrickControl sets currentStage from drPickLevel, hides _Complete and starts LoadANewLevel. It never turns _PlayArea back on. Once the last puzzle is done and the completion screen is up, the play area is probably inactive, so the new level loads into a hidden parent. The fix that matches the handler's own pattern is to re-activate _PlayArea next to hiding _Complete, rather than changing how completion hides things. Program.Main runs its command loop and returns without calling PlayerPrefs.Save. So TrickSolution1 and similar flags stay in memory only. Saving once after the loop covers both ways out, a "quit" command and end of input, and it mirrors what the app does when it quits.

For the test, I finish the run, pick level 0 and expect "STAGE 1" and LV0(Clone) in order. Then I feed Program.Main a script that clicks Level6 and Solution, call Engine.Reset, and assert that TrickSolution1 is true. I still need to check that Reset really reads the saved prefs back. In Host, I route "wait" through Engine.Safe so an error while running frames does not stop the script. Button labels are compared after trimming, probably because the Solution label carries padding.